The SQL data-access classes build parameters with explicit casts that add nothing: object casts on conditional operands for NULL-or-date values, SqlParameter casts on items already typed that way, and string casts on ToString results. Remove this noise so the code reads cleanly, with identical values sent to SQL Server.

Here @VALIDFROM_0005 receives DBNull.Value when ValidFrom equals DateTime.MinValue and the date otherwise. The (object) cast only exists to give the conditional a type. DBNull and DateTime share no natural type, and neither do null and DateTime in the sibling files. With target-typed conditionals, the expression takes the type of the createSqlParameter value argument instead, probably object, so the cast is redundant. That needs C# 9 or later, which I still have to confirm in the project's language version. I leave the operands alone: DBNull.Value stays here and null stays elsewhere, so nothing that reaches SQL Server changes.

The catch is overload resolution. If createSqlParameter has overloads that take typed values, a conditional with no natural type could bind differently or become ambiguous, so I rely on the build and check each call site. The same cleanup applies to the (Guid?) cast on null in the owner filter, the SqlParameter casts on parameters[0], and (String) on ToString. A test should pin that ValidFrom = MinValue yields a DBNull.Value parameter and that a real date passes through unchanged.